A deployment package does not come through a round trip to a DataSet and back intact. Its content type is never read from a row or written to one. When the package is exported, its deployment items are left out of the resulting DataSet altogether. Packages should keep their content type, and the exported DataSet should carry all of their items.

The constructor that takes a DataRow reads Status, Description and Author defensively, each one only if its column exists. ContentType is not read at all. The method that builds the package row writes Status, Description, Author and the others, but never ContentType. In the routine that builds the DataSet, the loop calls item.ToDataRow(items) and throws away the result. If that method only creates a row without attaching it, which is probably the case, the items table ends up empty. The items table is also never added to ds. So the items never leave this method.

I'll read ContentType the same guarded way as its neighbours, falling back to string.Empty. When writing, I'll assign it only if table.Columns.Contains("ContentType"), so older table schemas without the column don't throw. In the loop I'll add each returned row with items.Rows.Add and then attach items to ds. Whether ToDataRow already adds the row itself still needs a check, or rows would be added twice. A test should build a package with items and a content type, export it, and confirm that the items table is present with one row per item. It should also confirm that ContentType survives reading the row back.